The contract service and the measurement service each build their own copy of the user fields they keep in UserFieldsTemp, mapping every property from the definition-with-value rows to the UserFieldsDoc rows. The two copies must stay identical but can drift apart when a field is added or handled differently. I want one conversion that both use.

Right now the measurement service fills measurement.UserFieldsTemp by projecting each UserFieldD returned from GetUserFieldsWithValueFromMeasurement into a new ContractOne.Domain.UserFieldsDoc.UserFieldD. The contract service does the same for contract.UserFieldsTemp. Both lambdas copy the same properties. Both parse UserFieldQueryId and Validation with int.TryParse and fall back to 0 when parsing fails. This is duplication, and a change to one copy, such as a new property, would quietly leave measurements and contracts out of step.

I plan to move the projection into a public static method on ContractService and pass it as a method group to Select in both places. A shared extension or mapper class would also work. But the contract side already owns this mapping, and the measurement service already reaches into ContractOne.Business.Contracts, so a static method there is the smaller step. The behavior has to stay exactly the same, including a fallback of 0 for empty or non-numeric query ids and validations. A test should run a UserFieldD with numeric, empty and garbage values through the method and check that every property is copied and that unparseable strings become 0.